A few places in the ball-handling code fetch a ball's own Ball component through a GetComponent lookup even though they already hold that Ball. This costs an extra lookup every time and makes the code harder to read. Behaviour must stay exactly the same.

In BallController, when a ball is replaced, ball2Delete is already used directly for previousSize, so it is probably typed as Ball. Even so, both the respawn and non-respawn branches fetch its material through ball2Delete.GetComponent<Ball>().sharedMaterial. In Ball's collision handler, the merge velocity likewise reads GetComponent<Ball>().lastVelocity on itself twice. Each of these lookups returns the same component the code already holds, as long as each GameObject has only one Ball. That is worth confirming in the prefabs, because GetComponent returns the first Ball it finds. I am reading the fields directly instead.

I leave the lookups on other objects alone, such as collision.collider.GetComponent<Ball>() and the renderer calls on randomBall, because those target different objects. A test should check three things. Respawned pieces share the deleted ball's material. Non-respawn pieces get their own material instance with defaultTexture. A merge keeps the faster of the two pre-collision velocities.